ObservableDictionary cannot be used as things stand. Nothing puts it on top of an existing notifying dictionary. Its internal dictionary and ordered list are never filled in or connected, so a listener on it gets no events. It also still refers to the older list, dictionary and event-argument types instead of the shared observable-list and notifying-dictionary contracts the rest of the collection code now uses.

I want to create it from a notifying dictionary. It should start out holding that dictionary's current pairs. It should then mirror every add, value change, removal and clear, and pass the list's events on to its own listeners.

Today the class declares two readonly fields, `internalDictionary` and `internalList`. It already has forwarding handlers: `HANDLE_OnItemRemoved`, `HANDLE_OnItemInserted`, `HANDLE_OnItemChanged`, the clearing pair and a collection-changed one. Each of these re-raises through the protected `On…` methods with `this` as the sender. `HANDLE_OnInternalDictionaryChanged` translates dictionary actions into list operations. A changed value swaps in a new `KeyValuePair` at the same index, a clear clears the list, and a removal calls `RemoveAt` on the index of the matching key. None of this is reached, because nothing assigns the fields or subscribes the handlers. The class also names the old list interface, the old notifying dictionary and the old item-argument types, plus an `IndexOf(predicate)` helper. All of these need to move to the shared contracts.

I'll add a public constructor that takes only the notifying dictionary. It chains to a private one that also receives the list, and the public one passes in a fresh `ObservableItemCollection` of pairs. The private constructor hands that same list to `base(list)`. `Collection<T>` then wraps the list itself, so reads through this object and the list can never drift apart, as they would if the base held a separate copy. Keeping the list-taking constructor private leaves the choice of backing list inside the class. A caller can't hand over a list that already has other subscribers or contents that don't match.

Order inside the constructor matters. I copy the dictionary's existing pairs into the list first and only then attach the list handlers and `DictionaryChanged`. That way the seeding raises no forwarded events, and a pair can't be added twice by the dictionary handler. The starting order is whatever the dictionary enumerates. The class summary speaks of the order pairs were added, which is exact only for later additions. Then I subscribe `Clearing`, `Cleared`, `ItemRemoved`, `ItemInserted`, `ItemChanged` and `CollectionChanged` on the list, and `DictionaryChanged` on the dictionary.

For the key lookups I switch to the shared index helper. It returns the index of the first match, or -1 when none matches. The existing comment about removal still holds. The match uses `Equals` on the list's keys, not the dictionary's comparer, and if nothing matches, `RemoveAt(-1)` throws. The same negative index would make the in-place replacement for a changed value fail as well. I'm not changing that behaviour here. I'm only noting that a dictionary with a custom comparer could probably hit it.

The surrounding edits are mechanical. A using directive brings in the shared namespace, the class's interface and the event and handler signatures switch to the new argument types, and the `AddItems` extension takes and returns the shared list interface. Other callers of the old types elsewhere in the project still need a look.

A test should build the class over a dictionary that already holds a few pairs. It should check that the class enumerates them and that no item events were raised during construction. Adding through the dictionary should insert a pair and forward `ItemInserted` with this object as sender. Setting an existing key should replace the pair at the same index and forward `ItemChanged`. Removing a key should drop its pair and forward `ItemRemoved`. Clearing should empty the list and raise `Clearing` and `Cleared` in that order.